The static fields that point at the live home screen and its detail page are both named `call`, and the helper that returns the link-handling JavaScript is named `EvaluateJavaScriptAsync`. These names are misleading. `call` reads like an action, not "the most recently built instance". The helper looks like Xamarin's own async WebView method, but it just returns a string. Readers of the views, templates and tests keep misreading these call sites. I want the names to say what the members hold and return. Behaviour should stay exactly the same, and the test suite should keep passing against the clearer names.

Right now `HomePage` and `HomePageDetail` each set a public static field called `call` in their constructor or `init`. The doc comments on those fields say they hold the most recently constructed instance. Other views reach the screen through them. The menu's `WebView_Navigating` calls `HomePageDetail.call.loadPage(...)` and sets `HomePage.call.IsPresented = false`. The icon handlers load pages through `HomePageDetail.call`. Separately, `WebviewTools.EvaluateJavaScriptAsync()` is a plain static method that builds and returns a script string. Callers then pass that string into the real `WebView.EvaluateJavaScriptAsync`. So lines like `webViewContent.EvaluateJavaScriptAsync(WebviewTools.EvaluateJavaScriptAsync())` repeat the same name for two different things, and only one of them is async.

The problem is only the naming, so the fix is a pure rename. `call` becomes `current` on both classes, which matches the "most recent instance" meaning the comments already describe. The helper becomes `LinkScript`, since the script's job is to handle links in the rendered content. I considered turning the statics into properties, or replacing them with some lookup through `Application.Current.MainPage`. That would change behaviour and lifetimes, which the task doesn't ask for. A rename keeps the assignment points exactly where they are: `current = this` in the `HomePage` constructor and in `HomePageDetail.init`. The last-constructed-wins behaviour doesn't change.

Edge cases are about missed references rather than logic. Every reader of `HomePage.call`, `HomePageDetail.call` and `WebviewTools.EvaluateJavaScriptAsync` has to move to the new names. That includes the menu page, the page template's two injection sites, both icon handlers and the tests. Comments that mention `HomePageDetail.call` should be updated too, so they don't point at a member that no longer exists. Anything that reaches these members by reflection or from XAML would not fail to compile. I should probably search for the old names as strings to be sure. Calls to the real WebView method `EvaluateJavaScriptAsync` must stay untouched. Only the `WebviewTools` static gets renamed.

In this test file, every use of `HomePageDetail.call` becomes `HomePageDetail.current`. That covers the address checks after following `menu:3`, the web-view lookups in the link-following tests, and the offline retry test. The two assertions comparing the injected script against `WebviewTools.EvaluateJavaScriptAsync()` now compare against `WebviewTools.LinkScript()`.

The tests should keep pinning down what they already cover. The detail page that loads after `Phone.Home` is the one reachable through the static. Menu links set the detail page's address and close the flyout. The link script is injected both after a normal navigation and after inline HTML such as the Contact page. With no network, the retry layout shows and the address is null. No new assertions are needed. The suite compiling and passing against the new names is what shows the rename is complete and kept behaviour unchanged.